The form tests work out which messages the grid should show by re-reading the simulated device's inbox file themselves, each test splitting its lines on tabs. This duplicates the device's own reading of its inbox and can drift from what the device actually serves. The tests should instead compare the grid against the inbox as the device itself sees it.

Right now FormTests keeps a static InboxFile path and passes it to the iSMS.Device constructor. AssertGridShows then clicks GetNextMessage_button and builds the expected rows with its own parser: File.ReadAllLines on that path, dropping empty lines and splitting each line on '\t'. That parse is a second copy of the inbox format. If the device parses differently, or the file changes on disk after the device has loaded it, the test checks against something the device never served.

I want the device to expose its parsed inbox as a sequence of string arrays, called Device.Inbox. The assertion can then filter that with passes and compare it against Messages_dataGridView. Once that is done the InboxFile field is no longer needed, so the path goes straight into the constructor. The Inbox member has to be added to iSMS.Device, and it should keep the same row shape the test used before: blank lines skipped and fields split on tabs. That way the row count and cell-by-cell comparisons still line up. The test should still pin down that the grid's row count and each cell equal the filtered inbox rows, in order.